The generated view base classes wrap a scene root typed as Pulse.Scene.Node, yet they cast it to GameComponent and BaseNode just to read Game and BoundingRect, attach it, or search it. This is noisy and fails at runtime if the types diverge. Use the root directly.

Most view base constructors, such as HotReelsPopupsvaldaria_drawsViewBase, do the same things. It passes ((GameComponent)root).Game to base. It copies ((BaseNode)root).BoundingRect. It adds ((BaseNode)root) as a child. InitializeComponent then calls BfSearch through another BaseNode cast on _root. The parameter is already a Node, so these casts are probably redundant. I expect Node to expose Game, BoundingRect and BfSearch, and AddChild to accept a Node, but I still need to check that before I rely on it. If any cast is still needed, it only moves a type error from compile time to run time. I will drop the casts in every generated view base, including the ones that search from an intermediate node like _modes.

The behaviour should stay the same: the same bounds are copied, the same root is attached, and the same lookups and ViewVerificationException throws happen. A null root should still fail at the first member access. Some doc comments mention an InvalidCastException from the cast, so I need to review those wording changes. The existing view-construction tests should still pass without changes.